The Laser component has accumulated small bits of noise that make it harder to read and maintain. A spawned spark effect is cast to GameObject even though instantiating a GameObject prefab already returns that type. Degree-to-radian conversions are written out by hand as `* Mathf.PI / 180` in several places. In the branch that grows the slow end, two direction components are computed and never used. Clean these up so the code is clearer and consistent with the conversion style used elsewhere in the project. The laser's behaviour must stay exactly the same.

The Laser script does a lot of angle math off `transform.eulerAngles.z`. In four places it turns degrees into radians by writing `* Mathf.PI / 180` inline, one of them in dead code. The first is the branch where the slow end is unparented and the origin moves toward it. The second is the hit loop, which builds `dirHR` for the behind-the-ground check. The third is the push branch, which splits `pushQuantity` into x and y forces before calling `AddForce`. Unity already provides `Mathf.Deg2Rad` for this. Using it says what the number means, and it lines up with the Boomerang script, where I'm swapping a hand-rolled `rad2deg` constant for `Mathf.Rad2Deg`.

In the branch that grows the slow end while the beam hits nothing, `x` and `y` are computed from `slowVelocity` and the angle, and then nothing reads them. The growth is done purely in local space by pushing `slowEnd.transform.localPosition` along `Vector2.right` by `slowVelocity * Time.deltaTime`. The two floats are dead code, so I'll delete them. The same names are declared again in the sibling branch that moves the origin, and those are used. Removing the unused pair doesn't change that branch, and there is no name clash to worry about, since each `if` block has its own scope.

The `(GameObject)` cast on `Instantiate(spark, ...)` can go as well. That overload is generic, so the result already has the prefab's type. This assumes `spark` is declared as a GameObject. That fits how `sparkC` is used right after, with `.transform` and `SetActive`, but I should confirm the field's type before dropping the cast. If it were typed as `Object`, the cast would still be needed.

I'm deliberately not folding the repeated Cos/Sin pairs into a shared direction helper or switching to `transform.right`. That would be a cleaner refactor, but `transform.right` isn't guaranteed to match the Euler z angle if the object has other rotation. I want this pass to change no results. `Deg2Rad` equals `PI / 180` up to float rounding of the constant, so velocities, the `dirHR` comparison and push forces should come out the same to within the last bit. The frame-rate-dependent push that the comment mentions is a separate concern and stays out of this change.

The same tidy-up touches other scripts: FollowGroundBullet, Boomerang and Explosion. Explosion now uses `Damages.EXPLOSION` in place of the literal -3. For testing, a play-mode check that a laser at a few angles, such as 0, 45, 90 and 200 degrees, moves its origin, computes `dirHR`, and applies push force the same as before would pin down that nothing shifted. A compile check would also confirm whether the spark cast removal is valid.